Three option and network calls in the terminal class behave wrongly. An out-of-range option index records error 4, yet the call still looks up OptionStrs. A second range check never fires at all. Setting the IP address sends a command name that the getter does not read back. Out-of-range indexes should be refused with error 4, and a set address should read back through GetIPAddress.

In the first option switch, the default branch sets m_LastError to 4 when nIndex is below 1 or above OptionCount. Then it breaks and falls through to the OptionStrs lookup anyway, which can index past the table. I'll make it return false right after setting the error. The second switch has a check that can never be true: nIndex < 1 && nIndex > FCT_USERWORKCODE. It also compares against FCT_USERWORKCODE rather than the option table size. I'll make it an "or" and use OptionCount, so both switches reject the same range the same way.

SetIPAddress formats "~IPAddress=<addr>", but GetIPAddress asks for "IPAddress". Dropping the tilde makes the write and the read use the same option. The extra length byte that sends RetBuf's zero terminator stays as it is.

The getter slices a fixed 20 bytes after the name, so it probably returns trailing zeros. The getter's own file needs to strip them, or a round trip won't compare equal. Tests should cover three things. Indexes 0 and OptionCount+1 should return false with error 4 from both paths, with no exception. A set IP address should read back exactly.